In RecordUI, the local variable that holds the chosen world id is spelled "selectdWolrdId". It appears in both branches that set up the world selection. The misspelling makes the code harder to read and to search. It also doesn't match the "selectedWorld" field it gets copied into. Similar unclear local and field names are being cleaned up elsewhere in the project. This should be a rename for readability only: the world selection logic, the saved-data lookup and the debug output must behave exactly as they do now.

RecordUI picks a world id in two places. In the first, it uses DataUtil.GetSelectedStage()[0] when gm.selectWorld is -1, and otherwise gm.selectWorld + 1. In the second, it always takes gm.selectWorld + 1. It returns early if that id equals selectedWorld, since the lock and star state is already current. In both places the value sits in a local called selectdWolrdId. That local is stored into selectedWorld, passed to DataUtil.GetSavedGameDatas, and printed by Debug.Log. Nothing is wrong with the behaviour. The name is just a double typo that hides its connection to selectedWorld.

I'll rename the local to selectedWorldId in both methods. I'm keeping it a separate variable rather than folding it into the field. In the second method the early-return check compares the freshly computed id against the stored selectedWorld before overwriting it, and that needs two distinct values. The new name differs from the field only by the "Id" suffix, so I need to make sure each use still points at the local and not the field. The comparison must stay local against field. The assignment must stay field from local. The GetSavedGameDatas and Debug.Log calls must take the local.

The variable is local, so no other file refers to it. The related renames in other classes don't interact with this one. The log text "--- select world : " and "selected world : " stays as it is. Nothing new needs testing. A check that the project compiles and that picking a world still loads the same save data and lock state is enough.